The marker name/type helper still uses "vital" wording left over from another context: the constructor's parameter is called `vitalType` and the name-to-type lookup is `GetVitalTypeForName`, though both deal only with `MarkerType`. That misleads readers and anyone calling the lookup. The names should say "marker", and behaviour must stay exactly the same.

`MarkerNameType` has two constructors. One takes a `MarkerType`, stores it, takes the name from `Enum.GetName`, and sets the hash from that name. The other takes a string and resolves the type through `NameTypeUtils.GetVitalTypeForName`. That lookup is a linear, exact, case-sensitive scan of `enumNames`, and the matching index is used as the enum value. Nothing here is specific to vitals, so the "Vital" names are simply wrong for this type. I will rename the parameter to `markerType` and the lookup to `GetMarkerTypeForName`, and leave every body as it is.

Renaming the parameter is local to the constructor. The method is public static, though, so any caller of `GetVitalTypeForName` elsewhere in the project would break. I still need to search for one. If external callers exist, a forwarding alias under the old name could keep them working, but I'd rather have one clear name. A test should confirm that both constructors still give the same type, name and hash for each enum value, and that the lookup still returns the enum's index for an exact match.